A checkbox list input that has units gives the wrong result when it is unchecked, including when a recorded input such as "SCH #null mm" is replayed. It should give its unchecked marker rather than a number. Downstream logic needs to tell unchecked from a real length.

In the row's value getter, whenever `m_jednotky` is set, the last value goes through `Global.ToDouble`, is converted from `m_posledniNastavenaJedn` back to `m_defaultHodnJedn`, and is rounded. This happens in both the visualisation-off branch and the combo branch. An unchecked row's value is the `UNCHECKED` marker, so it is parsed as a number and the marker is lost. I will leave the unit conversion as it is and skip it only for the marker. In the branch that reads `m_posledniNastavenaHodnota`, I compare it to `UNCHECKED` through `string.Concat`, which also copes with null. In the combo branch, I check `cbAktivni.Checked`. Either way, the marker goes out untouched.

While I'm in here, there is a second problem. On a unit change, the stored value is the raw list entry (`Hodnota`) paired with the new unit, so a later recalculation probably converts it wrongly. It should store `HodnotaZobrazena`, the number as shown in the new unit, which matches what a pick stores. The same fix applies to the sibling list control.

The replay test should pin that replaying "#null" with "mm" leaves `Vysledek` equal to `UNCHECKED`. The UI tests should check that 2000 mm stays selected as "2" in m after a recalculation.